Code that reads or sets Directory Server item states refers to the same states by many different names, such as STATE_MODIFY, Idle, DEPLOYED, ACTIVE, Used and Susp. This makes state checks hard to read and compare across projects. The enum should expose one consistent set of state names, and every caller, including the context rename in the bridge, should use them.

In the bridge's context rename path, the code first checks `_itemState`. If the item is not already in the modify state, it puts the item into that state and then calls `SetItemName` with the row's `ContextName`. On success it restores the earlier state, but only if the item was not already in modify. A failed rename leaves the item in modify. That logic is fine. The trouble is the spelling: `STATE_MODIFY` is one of several competing names for states on `DirSrvCDLL.ItemState`. Other callers use `Active`, `Used`, `Susp`, `Paused` and similar. I want every caller on one canonical set of names rather than keeping every alias alive.

Here I only switch both comparisons and the `SetItemState` call to `Modification`. Control flow stays exactly as it is. I still need to confirm that `Modification` has the same underlying value as `STATE_MODIFY`, because the value is passed straight to the native Directory Server. I also need to search the rest of the solution for leftover uses of the old names.

A test should pin down three things: the item is switched into modify before the rename; its earlier state is restored after a successful rename; and it stays in modify when the rename fails.